Showing the System ID or Devices section for a CVA file that lacks that section crashes the Software Download Manager with a null reference error. Such files should show nothing for the missing section instead of failing, since many real CVA files omit these sections.

When a list item is selected, the handlers read SystemIdSection and DevicesSection from the CvaFile held in lviTarget.Tag. Each loops over the lines and adds every line plus a newline to strText. When a file has no such section, the property probably returns null instead of an empty array, and the foreach then throws. The existing comment already says the text is empty only when the section has no lines, and the Devices path checks string.IsNullOrEmpty(strText). So an empty string already counts as "nothing to show".

The narrowest fix is to treat null as an empty array at the loop, using the null-coalescing operator in both handlers. Then a missing section yields an empty strText and falls into the same empty-text branch that an empty section already takes. I could make the CvaFile properties never return null. But other callers may rely on null meaning "section absent", so I keep that meaning and fix only the place that uses it here. A test should load a CVA without either section, select it, and check that no exception is thrown and that each view behaves as it does for an empty section.